When ItemSelectionWindow is opened with Show() rather than through ShowModal(), pressing Cancel or Continue throws instead of closing the window. WPF only allows DialogResult to be set on a window shown as a dialog. Both buttons should simply close the window in the non-modal case, and modal behaviour should stay unchanged.

Right now the cancel handler clears SelectedItem, sets DialogResult to false and calls Close(). ContinueCommandExecute sets DialogResult to whether SelectedItem is non-empty and then closes. That only works when the window came up through ShowDialog(), which ShowModal() calls. If the window is shown non-modally, assigning DialogResult raises an InvalidOperationException. The fix is to record in ShowModal() that the window is modal, and to set DialogResult only when that flag is true. Close() still runs in every case, and cancel still clears SelectedItem either way.

I could catch the exception instead, or try to find out after the fact how the window was opened. Keeping my own flag is simpler and clearer. One edge case: a caller that calls ShowDialog() directly, bypassing ShowModal(), won't have the flag set. Such a caller would always get false, even with an item selected, so it is worth checking for direct ShowDialog() calls. Tests should cover three things. A non-modally shown window closes on both commands without throwing. ShowModal still returns false when Continue is pressed with nothing selected. ShowModal returns true when Continue is pressed with an item selected.